A SQL statement that keeps failing is logged on its tenth attempt and then retried forever, so callers hang and agent threads never finish. It should instead be logged and given up after the tenth try. An agent thread that hits this should not bring the program down.

Both retry loops, in ExecuteSQL and the similar query helper, work the same way. They catch each exception into err, count trys down, and log on the tenth failure. Nothing ever leaves the loop on failure, so a statement against a missing table spins for good. I will rethrow err once trys reaches zero, right after the catch, in both loops. Everything before that point stays as it is: the logging and the first ten attempts.

Rethrowing changes what callers see. slowinsert runs as a thread entry point, and an unhandled exception there would probably end the whole process. So I will wrap its ProcessAgentData call in a try/catch and write the message to the console. That contains the failure per agent and does not touch every call site inside ProcessAgentData.

The existing test expected the statement to be retried until it worked. It should now check that the call throws, that exactly one eventlog row is written, and that exactly ten attempts happen. It should also run slowinsert with the jobs table dropped and check that it returns and logs the failing "select top 1 * from jobs".